The Match3 tests pass or fail depending on what ran before them. They share saved player data: lives, the current level, and unlimited perks, which add boosters. They also share Unity's random state. So the move-limit test and the main-scene lose-then-win test rest on assumptions that another test can quietly break. The scripted play is also brittle: it chases long matches that make power-ups, which changes the board in ways the test does not follow. I want these tests to hold whatever order they run in, and to fail clearly when they do fail.

The move-limit test reads the life count, triggers a move, and expects exactly one life fewer. That holds only if unlimited lives are not active. Another test, or saved data left over, can switch that perk on, and then no life is spent. I won't force the perk off in this test. I'll ask UnlimitedTypeManager whether UnlimitedType.LIVES is active and expect a loss of zero or one to match. Both checks, after the first move and after the second, then use that count.

The main-scene test is more fragile. It seeds UnityEngine.Random with 4 before GameFixture.Load("MainScene"). Loading the scene and opening popups probably draw on the random state, so the board the level builds depends on what happened before it. I'll move the seeding to just before the LevelEnterPopup's PlayButton is tapped, so the seed feeds the board directly. The level and player state also have to be pinned first. I'll set level 1 through the score manager's level cheat. I'll top lives up with GainLife(GetMaxGainAmount(), 0). I'll end every UnlimitedType, because an active perk adds its booster to the level and changes how play goes. This is the same state the cheat menu sets up, and I'll say so in a comment.

PlayLevel needs work too. Today it keeps only the hints the tutorial allows, then falls back to a tutorial's swap, and asserts that one of the two exists. Toward the targets it ranks swaps by template size times ten minus the row, so it prefers long matches. Those are the ones that make power-ups, and power-ups are exactly what the helper means to leave alone. I'll rank instead by wanted colour, then by whether the hint makes no power-up (template.powerUp == DropType.None), then by row alone: lowest first when heading toward targets, highest when heading away. I'll also check that the hint list, before the tutorial filter, is not empty. That check is separate, so a board with no moves fails on its own and is not mistaken for a tutorial problem. When no hint is allowed, the tutorial lookup becomes First, which throws outright instead of slipping a null past a combined assertion. The doc comment gets rewritten to describe the new order.

Because the board now comes from a different random state and is played in a different order, the retry seed of 1 no longer means what it did. I'll pick another seed, 3, for the retry. It still has to be checked that the scripted play wins the level under it. I'll also add a comment on the final life check. The retry's first move spends a life and the win gives one back, which is why life − 1 still holds.

One assertion in the target-commit test reads Assert.True(x == false). I'll write it as Assert.False so a failure reports plainly. For the fail-state check after the losing play, a bare equality tells me nothing when it breaks. So while pinning this down, I'll report the state, the remaining moves, the level number, whether editor mode is on, each target's progress, and the selected boosters in the failure message.

What the tests should pin down is that the outcomes hold from a controlled start. Losing uses all the moves and costs exactly one life. The retry resets the move limit to the level's moveLimit. Winning advances the level by one and leaves lives at the starting count minus one. The move-limit test stays true whether or not unlimited lives are on.